When range data is loaded back, the reader takes the int first and the short second, which matches how Save writes Session and then Pass. But its locals name the int "pass" and the short "session", and they go into the row builder under those names. The writer's comment even points out this mismatch. The stored bytes and loaded values are correct, but the code reads as if the fields are swapped, which invites someone to "fix" it wrongly. The names should match what the values really are.

Save(RangeDataRow) writes row.Session as an int and then row.Pass as a short. LoadRangeData reads ReadInt32 and then ReadInt16, so the byte order already agrees. The only problem is naming: the Int32 goes into a local called pass and the Int16 into one called session. Both are handed to Dataset.RangeData.AddRangeDataRow in that order, so the int still lands in the first of those two slots and the short in the second. I'll rename the locals so the int is session and the short is pass, and pass them in the same positions. I won't reorder the reads or the arguments, because that would change the stream format or the values. I'll also trim the writer's comment, since it now only needs to say that Session comes before Pass and that the loader follows that order.

Nothing on the wire or in the loaded rows changes. The reads keep their order and the argument positions stay the same, so existing saved files still load. I should confirm that AddRangeDataRow's generated signature really takes session before pass, so the new names line up with the parameters rather than just moving the confusion somewhere else. A round-trip test is useful here. It should save a range data row with distinct Session and Pass values and check that both come back on the right fields. It should cover both a row with a blob slice and one with the empty Guid.